Importing project amount data from an Access file in this dialog never releases the OleDb connection or its readers. The database file stays locked and resources leak, and repeated imports can fail or interfere with each other. The connection and both readers should be properly closed once the import queries finish, including when an error occurs.

Right now the code builds a Jet OLEDB connection string from Url, creates an OleDbConnection, opens it, and runs two queries, each filtering on a left(plsx, levelFlag) prefix. Each query is read through a reader loop that adds ProjectAmountItem headers to info.ProjectAmountList. Nothing ever closes the connection or the readers, so the .mdb file probably stays locked until garbage collection. Also, the same reader variable is apparently reused for the second query while the first reader may still be open on the same connection, which OleDb can reject.

I'll wrap the connection in a using block that ends after the second read loop, before the list is rebuilt into ProjectAmountListQueryListBizEx1. That disposes the connection even if an exception is thrown. I'll also call reader.Close() after each loop so the first reader is released before the second command runs. Putting the readers in their own using blocks would be cleaner, but explicit Close calls keep the edit small and the existing structure intact. To test, import twice in a row, and check that the Access file can be opened or deleted right after an import.